When a URL already has a query string, paging through results can break. The continuation token is appended to the URL exactly as received, so tokens containing characters such as '+', '&', '=' or '/' get misread by the server. Later pages then fail or return wrong data. The token must arrive at the server unchanged.

FormUrlWithQueryParameters has two paths. If the URL contains '?' and the token is not blank, it adds "&continuationToken=" followed by the raw token. Otherwise it defers to the base implementation. Continuation tokens are opaque. They are often base64 or JSON-like, so they can hold '+', '/', '=', '&' or quotes. Placed raw in a query string, '&' splits the parameter, and '+' probably decodes as a space on the server. I want to wrap the token in Uri.EscapeDataString in this branch, which percent-encodes everything that is not unreserved.

I am not changing the base path. The base call gets the raw token, and I still need to check whether the base encodes it. If it does not, the same bug exists there and it should be fixed in the base rather than here. I must not encode twice, so the token must not already be escaped when it reaches this method. A test should pass a URL with '?' and a token containing '+', '&' and '=', then assert the percent-encoded output. Further tests should check that a plain alphanumeric token comes through unchanged and that a blank token still goes to the base.